Recording a PCC change in history can only be done synchronously today, so async GDS workflows have to block while the event is written. We want an awaitable, cancellable way to record it, storing exactly the same data as the current synchronous call.

Right now the static Record builds a Data object and hands it to the base Record along with Id, ItemClass and the session. That Data holds the GDS type (gdsSession?.GDSType, falling back to GdsEnum.Unknown), the current PCC, the target PCC, and gdsSession?.LastCommandError. Nothing here can be awaited or cancelled. I will add a sibling RecordAsync with the same parameters plus a CancellationToken that defaults to default. It fills Data identically and forwards to the base RecordAsync with the token. I also need the System.Threading and System.Threading.Tasks usings.

I won't wrap the sync call in Task.Run. That would only move the blocking onto another thread and would ignore cancellation. The other history items are getting the same pairing, so it is better to keep this one consistent with them. The error is still read when the method is called, so the sync and async versions capture the same LastCommandError. A null session should still give Unknown and a null error, just as the sync path does. A test should check that both versions produce equal Data, that the null-session case works, and that the token reaches the base method.